The orders module's status icons are still keyed on the old state codes kept in codOrders (OrderState, DeliveryState, PaymentState). The rest of the orders module is moving to the order, delivery and payment state enums of Quaretix.InShop.BusinessLayer. The icon lookups should use those same business-layer states, so an order's, delivery's or payment's colored status image matches the state shown elsewhere in the designer. Each new state should keep the color its old counterpart had. States the business layer no longer has should stop having their own icons.

Right now this file has three switch methods that turn an integer state into the resource name of a colored status PNG. The order method compares against codOrders.OrderState values: NEW, STORNO, ACCEPTED, TRANS, BACKORDER, DONE, PARTIAL, READY and EXPORTED. The delivery method uses codOrders.DeliveryState (NEW, IN_PROGRESS, SENT, ERROR, SUCCESS) and the payment method uses codOrders.PaymentState (NEW, VERIFIED, ERROR, SUCCESS, IN_PROGRESS, IN_PROGRESS_WITH_FEEDBACK, CANCELED). Any state without a case falls through to a default, which is status_gray for orders.

The problem is that the neighbouring order code now works with EnumOrderState, EnumDeliveryState and EnumPaymentState from the business layer. The editor and the detail panel switch on values such as ACCEPTED, FINISHED, WAITINGFOREXPEDITION and NOTISSUEDYET. Once the stored state is a business-layer value, comparing it with the old codOrders constants only lines up by chance, if it lines up at all. So I'll add a using for Quaretix.InShop.BusinessLayer and write every case label against the new enums, keeping the (int) cast. The methods take an int, and I don't want to touch their signatures or callers now. Changing the parameter type would be cleaner, but it spreads the change further than I need.

The color mapping follows the obvious meaning. For orders: NEW becomes ISSUED (orange), STORNO becomes CANCELLED (red), ACCEPTED stays ACCEPTED (green), TRANS becomes SHIPPED (violet), BACKORDER becomes PROCESSING (yellow), DONE becomes FINISHED (blue), PARTIAL becomes PARTIALLY_EXECUTED (pink), READY becomes UNEXECUTABLE (red) and EXPORTED becomes REACTION (light green). The READY→UNEXECUTABLE and EXPORTED→REACTION pairs are the least self-evident. I keep the old colors so the UI looks the same, but those two are worth confirming with whoever owns the state model. For delivery: NEW becomes WAITINGFOREXPEDITION (pink), IN_PROGRESS becomes EXPEDITED (blue), SENT becomes ONTHEROAD (yellow) and SUCCESS becomes DELIVERED (green). For payment: NEW becomes ISSUED (violet), VERIFIED becomes REQUEST_ACCEPTED (yellow), ERROR becomes REFUSED (red), SUCCESS becomes FINISHED (green), IN_PROGRESS becomes ACCEPTED (blue) and CANCELED becomes CANCELLED (orange).

Two old states have no counterpart here. Delivery ERROR drops out together with its orange icon, which matches the detail panel dropping its Changed case. Payment IN_PROGRESS_WITH_FEEDBACK drops out together with its pink icon. Any value that used to hit those cases now reaches the default branch. Payment NOTISSUEDYET also has no case, so it falls to the default too, which fits the editor hiding payment dates for that state. I also need to make sure no two labels share an integer value in the new enums; duplicates would fail to compile, so the build will tell me.

Other files need the same move: the editor's EnumPaymentState.None and Accepted references, the detail panel's delivery and order switches, and the list module's old usings. Those are handled alongside this. I still need to grep for any leftover codOrders.* state references, because codOrders itself probably can't stay in use once its enums are gone.

A test should take every member of the three enums through its method and check the exact resource string: for example, EnumOrderState.REACTION gives status_light_green.png and EnumDeliveryState.EXPEDITED gives status_blue.png. It should also check that an unmapped value such as EnumPaymentState.NOTISSUEDYET, or an out-of-range integer, returns the default resource and does not throw.